FollowPath and GUIScaler have leftover clutter that makes them harder to read. There are throwaway locals named `val`, booleans compared against `true`, and a loop variable called `transform` that hides the component's own `transform` property. The code should read cleanly and behave exactly as it does now.

In FollowPath the movement code stores `speed.Evaluate(pathTime)` in a float `val` that is used only once, as the argument to `iTween.PointOnPath`. `SetRenderersToFalse` declares `bool val = true` and then checks `transform.renderer.enabled == val`. That is just the boolean itself written the long way. Its loop variable is named `transform`, which hides MonoBehaviour's `transform` and invites confusion with the object's own transform. I'll inline the evaluate call, rename the loop variable to `point` (it is a path marker), and test `point.renderer.enabled` directly. The trailing `if (renderer)` check on the component's own renderer is not touched.

GUIScaler's `Placement` has the same pattern: `bool val = true` and `useMarg == val`. It gets the same fix so the two classes match. Nothing observable should change. A check should confirm that markers are still hidden on play and that the follower still traces the eased path over the same duration.